Closing the current document through the close command drops unsaved edits without warning. A changed document should be saved first and then closed once the save finishes, and if the save is cancelled or fails it should stay open. Also, after a window close has been interrupted (a save did not start or failed), a later save should not unexpectedly close the whole window. Documents created from a new CSV file or pasted from the clipboard also ignore the user's application settings and defaults, unlike files that are opened, so the same data behaves differently depending on how it came in.

Today CommandDocumentClose has two paths. When it is given an IPageCompare (a middle click on a tab), it calls ClosePageCompare. Otherwise it calls Document_Close on the current document with no check for changes. A document with edits is thrown away with no prompt. The close-window flow already handles this better: ConfirmClose asks, saves, and lets CheckPageState close the window when the saves end. The single-document close should get the same save-then-close behaviour.

The document panel already has Document_Save(bool closeOnComplete), which passes the flag on to SaveDocument. So in the command I check CompareCurrent?.DocumentCurrent?.Document_HasChanged() == true and call Document_Save(true) in that case, and keep the plain close for unchanged documents. There is a gap: when the source cannot auto-save or is read-only, Document_Save goes through Document_SaveAs(), and that always saves with closeOnComplete false. I give Document_SaveAs a closeOnComplete parameter on the panel and on the interface, pass it on, and have the explicit Save As command call Document_SaveAs(false) so its behaviour stays the same. If the Save As dialog is cancelled, nothing is saved and the document stays open, which is what I want. I also want Document_Save to refuse while the panel is processing. The command's can-execute already blocks CompareCurrent.IsProcessing, but other callers may not, and a second save started during an exchange would probably confuse the busy state.

The window-level flag is the second problem. ResetClosePending clears the per-page close marks and reports whether any were set, but it leaves _closeWindowPending alone. If the user chose "Yes" on close and a save then could not start or failed, the window stays open as documented. The window flag, though, probably stays armed, so a later unrelated save that completes could close the window. ResetClosePending now clears _closeWindowPending as well. I leave the return value as before, true only when a page mark was set, so existing callers that act on it keep their meaning. I also update the ConfirmClose comment to say the window stays open when a save fails. I still need to check each place that calls ResetClosePending to confirm it runs on the failure path and not in the middle of a close that should go ahead.

The third issue is configuration. The new-CSV command passes null as the configuration to AdapterMacros.CreateCSVFileAdaptor. The clipboard paste builds CreateDefault_LoadCSV() but never applies the app settings. Opening a file applies ApplySettings and ApplyDefaults from AppFacilities.AppSettings, so these two entry points differ from it. I build the default LoadCSV configuration, apply settings and defaults the same way opening a file does, and use it in both places. I am not adding a shared helper for two call sites. On the load side, a document with neither a profile nor a configuration of its own should fall back to the default LoadCSV rather than null, so settings get applied there too.

Related work in the panel goes along with this. The exchange tracker is set through one place, so the busy start and complete calls come in pairs even when an exchange is replaced or the panel is disposed. Without that, a save-then-close could leave the page stuck as processing. The compare page also re-syncs column widths after a compare change, because paired columns may move.

Tests should cover these cases. Closing a changed document saves it and closes it once the save completes. Closing an unchanged one closes right away. A cancelled Save As on a read-only document leaves it open. After a failed save during window close, a later successful save does not close the window. New-CSV and clipboard documents carry the configured app defaults.